Converting extended personal details (tipoGeneralitaEstese) to and from their DTO loses almost everything. Only the municipal record id and the note come through. The tax code, surname and name, sex, birth date and place, AIRE status, expatriation year and ANPR record id are all dropped in both directions. Anything that reads these records through the DTO therefore sees an empty person with a note attached. The extended details should carry the full subject data, the same as the plain personal details do, plus the two extra fields, and this should hold going in both directions.

Right now both implicit operators between tipoGeneralitaEstese and tipoGeneralitaEsteseDTO set only idSchedaSoggettoComune and note. The doc comments even say that inherited fields are left unset. The wire class extends tipoGeneralita, but the DTO derives from BaseDTO, so the DTO has no place to hold those inherited values. The result is that a round trip returns a subject with no codiceFiscale, no Item/Item1 names, no sesso, no dataNascita and so on. In the null branch the DTO-to-wire operator returns an empty instance, and I'm keeping that.

The fix has two parts. First, I rebase the DTO on tipoGeneralitaDTO so it actually has the inherited properties. Second, I copy those properties in both operators. I could delegate to the base tipoGeneralita operator and then set the two extras, but that operator returns a base-typed instance, not a tipoGeneralitaEstese. So I would still have to copy fields from it into the derived object. Listing the inherited assignments explicitly is simpler. I'll keep them in the same order the base operator uses so the two are easy to compare: codiceFiscale, Item, ItemElementName, Item1, Item1ElementName, sesso, dataNascita, dataNascitaSpecified, senzaGiorno, senzaGiornoMese, luogoNascita, soggettoAIRE, annoEspatrio, idSchedaSoggettoANPR. I'm assigning codiceFiscale and luogoNascita straight across, so I'm relying on implicit conversions between their wire and DTO types. Those probably exist already for the base type, but they need a look. I need to carry dataNascitaSpecified together with dataNascita, or the serializer may skip the date. The ItemElementName choices also have to travel with Item and Item1. The risk with the explicit list is drift: if tipoGeneralita gains a field, this copy needs updating too. The doc comments get rewritten to describe the new behaviour.

For the test, I'll build a DTO with a tax code, surname, name, sex, birth date and note. I'll convert it to the wire type and back, then assert that every value survives. That pins down the inherited fields as well as the extended note.